In the personnel modal list, and in the other paged lists, the page count and total sometimes arrive after the list has loaded and the loading indicator has gone. They should be ready when loading finishes, so the pager never shows stale or empty counts after a refresh.

Right now LoadPaginationComponents is async void. After resetting CurrentPage and Offset and awaiting LoadRecords, the load path wraps the call in Task.Run around a lambda that fires it and forgets it. The Task.Run completes once the method reaches its first await on GetTotalPersonnelCount, so the total count and page fields get set later. That can be after IslistLoading is cleared. It can also be off the UI context. Any exception from the count query skips the surrounding catch.

Making the method return Task and awaiting it directly fixes the ordering. It keeps the continuation on the caller's context and sends failures to the existing catch. I prefer this to keeping Task.Run with an awaited inner call, because the work is already asynchronous, so an extra thread hop gains nothing. The same pattern sits in the other paged view models (asset condition, asset list, branch, branch area, user control, personnel, asset type, assignment, audit), and I'm changing them all together. Any other callers that invoke LoadPaginationComponents without awaiting probably still need a look. A test should check that the total and page count are set before the loading flag is cleared, and that an exception from the count query reaches the caller's catch.